Axis visibility in the chart helpers has no shared rule for which parts of an axis to show. The axis line should show only when the line is active, and the labels whenever the line or the labels are active. The results should be plain 0/1 flags so every axis gets the same answer.

SetAxisVisibility maps ShowAxis entries onto the axes: axis 3 takes entries 0 and 1, and axis 0 takes 3 and then 2. Each axis needs two answers, one for whether its line shows and one for whether its labels show. The labels depend on the line too, because labels are shown whenever the line is active, even if the labels flag itself is off. Writing that rule inline at each axis invites mistakes, so I am putting it in one small Public Sub in ChartAxisHelpers. It returns both flags through ByRef parameters, because callers need two values.

Inputs are Integers, and any non-zero value counts as active. The outputs are always exactly 1 or 0, so later code can compare them safely. Combining the two tests with Or instead of OrElse does no harm here, because both sides are plain comparisons. A test should cover all four active/inactive combinations and a non-zero value other than 1, and check that the labels flag is 1 whenever the line is active. Elsewhere, callers are moving to a single point-setting routine, AxisGeometry.SetPoint. Whether SetAxisVisibility itself should call the new helper still needs a look.